The v20110902 machine profile conversion no longer fits the CMDB model. Storage profiles and similar sub-collections now come as list-like collections rather than arrays, so the disk profile conversion has to accept them. This logic class also has to be marked as a logic the factory can handle, like its sibling logic classes.

Today CreateDiskProfilesFromCmdbModel takes a StorageProfile[]. The model's collections are moving away from plain arrays: network settings now fill VlanDefinitions, IpAddressPools and FirewallSettings through SetItems, and PacketFilteringProfiles gets items added one at a time. So the machine profile's storage profiles probably no longer arrive as an array, and an array parameter would force a ToArray copy at each call site or fail to compile. I'll widen the parameter to IList<StorageProfile>. That keeps arrays working, since an array implements IList, and it avoids adding an array-specific overload. I also need to check that the IsEmpty extension used at the top applies to IList, probably through IEnumerable.

The documented behaviour must stay the same: return null, not an empty list, when there are no storage profiles. I'm assuming IsEmpty treats null as empty, but that still needs a check. Other v20110902 and v20120304 logic classes are also being declared as ILogic, so I'll add it here too. I still need to confirm what the factory expects from ILogic. Tests should cover three cases: a null input gives null, an empty list gives null, and a populated list converts the same way an array did before.